Clicking the upgrade tab in the info window for a selected object that has no building AI can throw a null reference, because the upgrade view reads that AI's current state. The tab click should simply do nothing for such objects, as it already does for heroes.

OnUpgradeTabBtn returns early only when m_bHero is true. Otherwise it sets m_curstate to InfoTab_UpgradeReady and goes on toward the upgrade tab logic, which dereferences m_CurAI.currentState without checking. The comment beside that dereference says Update guards against null, but the tab button and SetInfo reach it directly. So a non-hero object with m_CurAI null crashes on a tab click. The smallest fix that matches the existing hero guard is a second early return in the click handler when m_CurAI is null. That leaves m_curstate untouched, so the window stays on its current tab.

I am not adding a guard inside the upgrade method itself. The SetInfo path still reaches it directly, so I will update the comment to say that only Update and the tab button check for null. That path probably needs its own look later. A null currentState on a non-null m_CurAI is not covered by this change. A test should click the upgrade tab with m_CurAI null and a non-hero object, and expect no exception and an unchanged m_curstate. A second case with a valid AI should still switch the tab.